Starting a fade that leads to the next level repeats, line for line, the colour-fading logic that the ordinary fade already has. The level-transition fade should behave exactly like a normal fade, so that any fix or tweak to fading also applies to level changes.

Right now StartFadeToNextLevel sets changeLevel to true and then does its own fade setup. When fadeDuration is zero or less, it assigns m_TargetScreenOverlayColor and calls SetScreenOverlayColor to snap straight to the new colour. Otherwise it sets the target and computes m_DeltaColor as the difference from m_CurrentScreenOverlayColor divided by the duration. The general StartFade method probably does the same work, so the two copies can drift apart without anyone noticing. I plan to keep the changeLevel assignment and hand everything else to StartFade, rather than pulling the two branches into yet another helper, since StartFade already expresses this intent.

Before I do that, I need to confirm that StartFade does not reset changeLevel. If it does, setting the flag first would be undone and the level would never advance. I also need to check that StartFade handles the non-positive duration case in the same way, with an immediate snap and no division by zero. A test should cover a level-change fade with a zero duration, which should snap and still trigger the level change, and one with a positive duration, which should interpolate and then change the level.